Two failure cases in the DVD burner misbehave. On a machine where Nero reports no drives, the form breaks while loading because it always selects the first drive, and Burn has no drive to use. Separately, when a rewritable disc has been erased and the burn then fails, the tool keeps going and erases again instead of stopping. Both cases should end cleanly with a clear error or log message.

The form fills cmbDrives from burnDVDVideo.GetNeroDrives and then unconditionally sets SelectedIndex to 0. That throws when the list is empty, so I only select the first item when there is one. The Burn handler already refuses a folder whose name does not end in VIDEO_TS with a MessageBox. I add a second check that follows the same pattern: if SelectedItem is null, show "No DVD drive selected" and return. Disabling the button would be another option, but matching the existing guard keeps the behaviour uniform, and the tests can treat both refusals the same way. In the burning code, the NEEDTOERASE branch erases the disc, and the flag is probably reset nowhere on that path. So a burn that fails after the erase likely loops back into another erase. Clearing NEEDTOERASE before EraseDisc makes the erase happen only once, and a later failure ends the burn.

For tests, I turn the VIDEO_TS refusal test into a theory with a noDrive flag. In the noDrive case, NEROLIB_DRIVES is set to a bare path separator so no drives are listed, and the run passes a valid VIDEO_TS folder, so only the drive check can refuse it. A new test writes OLD.TXT so the drive needs erasing, and adds a 5000000000-byte VOB that should make the burn fail. It then asserts that the log holds both "DVD(RW) erased sucessfully" and "DVD NOT burned sucessfully".